When certificate authentication is turned on, the basic HTTP endpoint still asks clients for no credentials, while the web-script endpoint asks for Windows credentials. The basic HTTP endpoint should honour the same certificate authentication setting, so that both HTTP bindings enforce client credentials alike.

Today the service computes bCertificateAuthentication and nCertificateAuthenticationMode from the two Security modes. Windows client credentials are needed when either mode is nonzero. Only the web-script binding uses nCertificateAuthenticationMode. When the BasicHttpBinding is built, its transport ClientCredentialType is hard-coded to HttpClientCredentialType.None, and the comment states this split. So a host set up for certificate authentication leaves its SOAP-over-HTTP endpoint without any client credential check. The fix is to assign nCertificateAuthenticationMode to the basic binding's transport credential type as well, and to reword the comment so it says both bindings use it.

I still need to check one case. When both modes are zero, nCertificateAuthenticationMode is probably None, so current behaviour should stay the same there. That needs a look, and so does whether nBasicBindingSecurityMode allows a non-None credential type in every path. A test should cover that the basic endpoint carries the configured credential type when a mode is set and None when both are zero.